The window that lists rooms with clashing exams (frmToChucThiListTrungPhong) fails under Mono when it opens with clashes found. Building its columns on an already bound grid throws, so the user sees an error message instead of the list. The window should open and show the clashing rooms on Mono as well.

Today the load handler calls SetUpDataGridView, then binds grdViewDanhSachPhongThi to the sorted DefaultView of dtPhongTrung, but only when that table has rows. Only after that does it call FormatGridview_ToChucThi_List, which replaces the designer's columns and any columns generated from the table. That replacement clears the columns of a grid that is already bound, and Mono rejects this. The exception lands in the Catch, which shows Thongbao, so the grid never gets its columns. With zero rows nothing is bound and the window already works.

I'll call FormatGridview_ToChucThi_List before the binding, straight after SetUpDataGridView. The columns are then built on an unbound grid, and binding fills them. This is simpler than adding Mono-specific handling that unbinds, formats and rebinds. What needs a look is whether FormatGridview_ToChucThi_List turns off AutoGenerateColumns and sets DataPropertyName on each column. If it doesn't, binding adds columns generated from the table next to the built ones, and the columns from the wider query in CheckExist_TheoPhongThi_svTochucThi would show up as extra columns. The comment there also needs rewording. A test should open the window with at least one clash and check that the grid shows exactly the built columns, that it has rows in Ngay_thi/ID_phong/ID_mon order, and that no message appears.